When a camera turn in the start scene is triggered while an earlier turn is still animating, the earlier turn still runs its finishing steps, such as showing the UI, once its wait ends. Those steps then act on a camera move that is no longer current. Only the most recent camera turn should run its completion steps, so the UI and pose stay in line with where the camera actually ends up.

The camera-turn coroutine sets isReverse right away. It then picks an animation name from aniType, plays the clip on sceneCamera with speed 1 or -1, and waits WaitForSeconds for the clip length. After that it shows the UI, for example MainUI.Show(isReverse) when reversing. If a second turn starts during that wait, both coroutines stay alive. The first one wakes up and runs its completion with the shared isReverse, which has been overwritten, while the camera is already on a different clip. Its timing also belongs to the old clip.

I'll keep a counter field on the controller. Each turn takes its own number at the start. After the wait, a coroutine stops if its number is no longer the latest. Stopping the earlier coroutine by handle would also work, but that means storing the handle and changing every caller. The counter keeps the change inside this method. A test should start two turns back to back and check that only the second one's completion runs, and that a single turn on its own still shows the UI.